The configuration data set's row classes are missing members that the rest of the code expects. The data set's change events are hooked to handlers on the user, server and node rows that do not exist yet, and callers ask whether a user is a site's extension user. As a result the configuration code does not build. I want these rows to provide the expected hooks and a user query. Their behaviour must match what the configuration schema actually holds, so nothing invents data or side effects. The server and its configuration can then build and run again.

The data set probably subscribes row-level handlers to its table and row change events. On UserRow it expects a handler for changes to that user's SiteUserRows and another for committed changes to the row itself. On ServerRow it expects a handler for committed changes, and on NodeRow one for prototype-related changes. Other code probably reads an IsExtensionUser flag on a user. None of these members are defined on the row partial classes, so the references have nothing to bind to. The ServerRow partial is also gaining a GetActivationKey member in another file. Anything I add to ServerRow here must not collide with that, so I only add OnChanged.

I could add the missing members by extending the schema, for example with a RunAsDefault column on User or prototype and read-only inheritance columns on Node. That would change the stored configuration format for no real gain, because nothing in the current tables carries that data. I could also drop the subscriptions wherever they are wired up. That would mean hunting through the event wiring, and it would lose the natural place to hang logic later. So I add the members to the existing partial classes and make each one do exactly what the schema supports. IsExtensionUser returns false, since no column or relation names an extension user. RunAsDefaultChanged, UserRow.OnRowChanged and ServerRow.OnChanged stay empty. The user checks already run before the change in OnUserRowChanging, and nothing is derived from a server row's values.

NodeRow is the one place where the handler does real work. I give it a public RowChanged event, and PrototypeChanged passes the sender and event args through unchanged to whoever listens. I copy the delegate to a local before the null check, so that a subscriber leaving between the check and the call cannot cause a null invocation. Nothing propagates to sub-nodes, because there are no inheritance columns to propagate. I mark all members except the RowChanged event NoInlining to match the neighbouring generated members.

A test should pin down several things. IsExtensionUser is false for any user row. NodeRow.PrototypeChanged invokes every RowChanged subscriber once with the same sender and args, and does nothing when there are none. The empty handlers leave a row's values and RowState untouched. Building the whole solution also confirms that every wired handler now resolves.